Overlay elements with axis-based positions load wrong, or not at all, on machines whose regional settings use a comma as the decimal separator. The axis minimum and maximum values are stored in the XML in invariant-culture form, so a value like "12.5" is misread or rejected under cultures such as German. The same project file should give the same overlay positions on every machine, whatever its locale. Only the X and Y axis minimum and maximum values need this. Pixel positions are out of scope.

When the deserializer reads an overlay element, it pulls four values from the SizeAndPosition/Axes node: XAxisMaximumValue, XAxisMinimumValue, YAxisMaximumValue and YAxisMinimumValue. It turns them into AxisPositionRight, Left, Top and Bottom with a plain double.Parse. The existing comment already admits the problem: the values are written with invariant culture but parsed with the current culture. Under a comma-decimal culture, "12.5" can come back as 125 because the dot is taken as a group separator, or it can throw. So the overlay lands in the wrong place, or the load fails.

The fix I have in mind is to pass CultureInfo.InvariantCulture to each of the four double.Parse calls, which means adding a System.Globalization using. I could instead switch the thread culture around the load, but that has side effects and hides the intent. XmlConvert.ToDouble would also work, but it is stricter about format than what the writer emits. I'd have to check the writer to be sure, so the explicit invariant overload is the least surprising choice. The int.Parse for the pixel X position stays as it is. I'll reword the comment so it says only that int.Parse still uses the current culture, while the axis values are now written and read invariantly. Integers rarely break across cultures, though a culture with a different negative sign could still cause trouble, so that remains a known gap.

The writer side probably already uses invariant culture, as the comment claims, but it is worth confirming that the four axis values are serialized that way. A test should round-trip an overlay with fractional and negative axis bounds while the current culture is something like de-DE, and assert that the four Position properties come back exactly. It should also check that a file holding "12.5" reads as 12.5, not 125.